On Mono, the grids' list-column cells do not behave like .NET's. In 系统设置 › 用户组, a group's 机构 cell cannot be edited in place, so a new group cannot be given an organisation there, and reopening the form should show the chosen organisation by name. In 快递单打印设置, the row that 新增 creates should keep the type "3" and 有效 1 it starts with, even when its cells are entered and left, and a type picked from the list should be saved. We need the grid editing fixed, with tests that keep both forms from regressing.

Today the grid compatibility code cancels CellBeginEdit for every DataGridViewComboBoxColumn that has a DataSource or has no items. So UserGroup's orgid column, which is bound to the organisations' list, can never be edited in place on Mono. The CellFormatting handler only swaps the raw value for the item's DisplayMember when the cell is drawn. The old comment gives the reason for cancelling: Mono's combo cell would commit its shown text into the value and, when that fails, leave the current cell where it is. Blocking the edit avoided that failure, but it also made the column read-only in practice.

The grid side is being reworked so that combo cells edit through their list as .NET's do. Only a column with neither a list nor items stays uneditable. An open editor follows a change to its cell's value made in the row, and check cells are not edited in place. My part here is the tests that pin this down from the user's side. Unit tests on the helper alone would not show that FrmGroup and FrmCourierReport actually save what the user picked. So I drive the real forms through FormProbe, opening them from the menu the way a user would, and check what reaches the database.

For the groups test, I first save a fresh organisation through SettingLogic.OparateOrg, with the Stamp in its name, so the list holds an entry the test owns. It has to exist before FrmGroup opens, because the column's list is loaded then. The test presses 修改 and walks into Administrators' orgid cell (GroupID 1). The editor's text must be that organisation's name from BaseOp.ReturnOrgName(), not the raw id. Leaving the cell must keep orgid 1; this is exactly the text-committed-over-value failure the old code was guarding against. Then 新增 adds a group, the test types its name, picks the new organisation by FindStringExact, leaves the cell and saves. I look rows up by value instead of by index, since the grid's order is not something I want to depend on.

The courier test covers the other combo shape, a column with items. After 新增, the type cell is already in edit mode, and its editor must show "3". The row's value is probably set after the editor opened, which is why the editor has to follow changes in the row. Then the 有效 cell is entered and left, which must not clear the 1 that 新增 gave it. A second 新增 has "4" picked from the list. The test uses the existing Type helper for the names.

The assertions I want are these. The new group's orgid must equal the saved organisation's OrgID, and Administrators' must still read "1". Reopening FrmGroup, the new group's orgid cell must have the organisation's name as its FormattedValue. For courier reports, both rows must come back as "3|1" and "4|1", both from Params_BillReport and from the reopened form's MyTable. Each FormProbe run must return no problems, so any error raised while committing a cell fails the test rather than being swallowed.

There are edge cases. Stamped names keep the tests independent of existing data and of earlier runs. The second organisation is created through the save path FrmOrgEdit uses, so its id comes from that code rather than from the test. Reading the saved values back through a fresh open of each form also shows that the display mapping works on load, not only right after the edit.